The helper that builds postback form fields from name/value pairs is private to the booking list tests. New tests for mailing and printing the ticked bookings need the same helper, so it should be shared by all the browser-driven tests instead of being copied into each class.

Today a private shared Fields function in BookingListTests turns a ParamArray of strings into a Dictionary(Of String, String), taking even positions as names and odd positions as values. The new mail tests must post a few fields, such as ticked rows, hidEmail and the desig hidden fields, through Browser.PostBack. Copying the loop into each test class would leave it in two places, and a shared base class would be more structure than the need calls for. Browser already owns PostBack and the form dictionary it takes, so I'll make Fields a public shared member of Browser and delete the private copy. The BookingListTests calls then change to Browser.Fields.

The behaviour stays as it is. An odd count of pairs still indexes past the end of the array, and a repeated name keeps its last value. Callers can change the returned dictionary, and the mail tests do that when they add the chosen doctor's fields. The existing booking list tests should still pass unchanged. The mail tests exercise the new call site.